Mass-in-air results are wrong when the standard density is not entered by the user. Today the mass-in-air density and the mass-in-air flow (Qm_air) always read the StandardDen input. Yet that input is only shown when the "User" option of the StdDen group is chosen. When the standard density is calculated instead, both results use a stale or default input value rather than the calculated density. Both should use the user's value when that input is active, and otherwise the calculated standard density, so that mass in air is correct for either StdDen choice.

At present rhos_air returns GetInput("StandardDen").InputUnit × 1.000149926 − 1.199407795. Qm_air multiplies the Mass output by rhos_air() and divides by the same input. The setup code says this outright: the comment in the "Mass in air" activation block says the standard density must be user entered because rhos_air reads the input directly. Yet calcMassInAir activates the whole StdDen option group. StandardDen is activated only together with the "User" option. So when a non-user option is picked, the input is inactive, and the formulas still consume whatever value it holds.

The fix is to pick the source at the point of use. If GetInput("StandardDen").IsActive, I take its InputUnit. Otherwise I take the calculated intermediate C262StdDensity's OutputUnit. I put this in one small private helper and have both rhos_air and Qm_air use it. That way the numerator, through rhos_air, and the denominator can never disagree on which density they use. I could instead force the StdDen group to "User" whenever mass in air is on. But that throws away the calculated path the option group exists to offer. Keying on IsActive follows the activation rules already declared, rather than repeating the option check by hand. I should confirm that C262StdDensity is the right intermediate and that it is computed whenever the non-user option is active.

The comments need updating so they no longer claim the input is always read. The rhos_air example of 850 kg/m³ still holds, and so does the existing note that a zero standard density gives an infinite or NaN result. That note now applies to the calculated value as well. Tests should cover two cases. With the User option, 850 kg/m³ should give about 848.928 kg/m³ for rhos_air. With a calculated density, both rhos_air and Qm_air should follow the intermediate and ignore any leftover value in StandardDen.